RandomCustomization in PlayerCustomization copies each array length into a throwaway local before picking a random body, hair and shoes. This adds noise without meaning. The method should read plainly, while picking and activating exactly the same objects as it does now.

Right now RandomCustomization calls DisableAllObjects. Then it stores PlayerBodies.Length, PlayerHairs.Length and PlayerShoes.Length in rand_body_count, rand_hair_count and rand_shoes_count. It passes each one once to Random.Range(0, count) and activates the element it gets back. The locals are used only once and their names add nothing, so I'll pass each array's Length straight into Random.Range. Nothing else refers to these names, so no other code has to change.

Behaviour must not change. The integer overload of Random.Range excludes the maximum, so each index stays within 0..Length-1. An empty array still throws on the index, as the existing comment says, and I'm not adding a guard here. The calls keep their order of body, hair, shoes, so the sequence of random draws is the same. A test could seed Random and check that the same three objects end up active as before.